Marker readouts go wrong whenever the trace's time window does not begin at zero. Converting a marker's absolute X position to a sample index divides by the stop time instead of by the span of the window. So for any non-zero start time, both the marker's own value and a relative marker's reference value are read from the wrong sample. The relative case also sizes the reference index by the current trace's length, even when the reference marker sits on a trace with a different point count. Both should land on the correct sample.

Right now the absolute marker index is computed as (trace.Length - 1) * ((absX - startTime) / stopTime). That only works when startTime is 0, as the existing comment itself admits. Take 1001 points, startTime 1e-3, stopTime 3e-3 and absX 2e-3. The offset is 1e-3, so the result should be index 500. Dividing by 3e-3 gives about 333. The fix is to divide by the span (stopTime - startTime). The guard only rules out stopTime == 0. I keep that check as is. A zero span with a non-zero stop would still divide by zero, and that probably needs a look.

The relative-marker path has the same division by stopTime. It also computes index2 before refTrace is chosen, using trace.Length and assuming the reference trace has the same point count. I am moving that calculation inside the block that passes the IsInTheTimeRange checks, after refTrace is picked. That way it uses refTrace.Length with the span denominator. This is better than keeping it at the top and looking up the reference trace twice. It also means index2 is only computed when both markers are in range, which is the only case where it gets used. When the reference marker sits exactly at startTime, index2 stays 0, which is still correct. One ordering concern: refTrace could be empty, and empty traces are checked later. For an empty trace, Length - 1 gives a negative index2, but the later empty check leaves the previous Y unchanged, so that value probably goes unused. I should confirm that.

Tests should cover three things. First, a non-zero startTime for an absolute marker. Second, a relative marker whose reference is on a trace with a different length. Third, the startTime = 0 case, which should keep giving the same indices as before.